The Yes Bank payment import (the USI series path) fails before it books anything. The voucher table it fills from the database has no columns for the fields the import writes by name, such as VOUCHERNUMBER, IMEXPORTDATE and NARRATION1, so assigning to a new row fails. The cycle-date lookup also sends malformed SQL. As a result no imported vouchers are produced for Yes Bank files. We want a Yes Bank file to import cleanly, with each matched payment booked once under the control date, and the period-lock check still honoured.

The loVouchers table is filled by an OracleDataAdapter. The comment above that call says rows added later are written to it by column name. The row-building code assigns VOUCHERNUMBER, IMEXPORTDATE, CASHBANKCODE, EXCHANGECODE, NARRATION1 and more. If the query does not return every one of those columns, the assignment throws and the whole import aborts. The cycle-date query is also broken: "SELECT P_DATETIME FROM CONTROL) BILLDATE FROM DUAL" has a stray parenthesis and no opening subselect, so Fill on ldtCycledate fails before any voucher is built.

I could rewrite the voucher SELECT to alias every column. But that ties the table's shape to the query text, and the query may legitimately return fewer columns. Instead, after Fill, I will add any missing column from the full list the row code uses, guarding with Columns.Contains so a column the query does return is left as it is. A related DataTable fill elsewhere in the project needs the same guard for its XML_* columns. For the date query I will restore the scalar subselect, "SELECT (SELECT P_DATETIME FROM CONTROL) BILLDATE FROM DUAL". IMEXPORTDATE will then use the already converted ibilldate instead of converting the row value a second time. The result is the same, but the code has one source for the date. Get_Ocidate in the common library probably also needs exact formats, so that arguments like "2026-12-11" are read consistently.

A test should run Yesbankadd with a small XML of two matching payments and one row with no voucher number. It should assert the output lines carry 10-Dec-2026, the control date, and check that expressexportmaster gets exactly two rows. It should also check that a second run does not book them again, and that a period lock covering the date produces the locked-period error message.